In this query proxy, every method throws NotSupportedException when the proxy is in two-tier mode, so a client set up to run without the service tier cannot fetch dashboard data. This covers client lists, client info, images, notes and DP holdings, transactions, ledgers, instructions and parameters. It also covers the mutual-fund register, global positions and the cash/derivative/finance portfolio. Two-tier mode should run the same operations in-process as the current user and return the same results and output values the remote service gives. Three-tier behaviour must stay exactly as it is.

Right now each method in this proxy checks `this.TwoTier` inside its try block. When the flag is true, the method throws a NotSupportedException saying the server business layer is not available. Only the else branch does real work: it creates a fresh client from `ServiceFactory.CreateQuanevoDataClient()` and calls the matching service operation. So two-tier mode is a dead end for every call here, even though the rest of the proxy (result locals, the out parameters set to defaults first, the per-call flag read) is already built to support two paths.

The fix is to have the two-tier branch call the business layer directly. For each call I build the business object from `this.CurrentUserObj` and invoke the matching method, so it always acts for whoever is the current user. This matches the remote path, which also builds a new client per call. I could cache one business object on the proxy instead, but then it could hold a stale user after a switch. The classes map by area: `bllDashBoard` covers the dashboard and DP methods, `bllmutualfundSM` covers `getregofsec`, `bllCashSegmentCumulative` covers `getGlobalposadd`, and `bllCashDerFinPortfolio` covers the client list table and the portfolio. Some sibling proxies name these classes with a `BLL.` prefix, but here I use them unqualified. I still need to check that the right namespace import is in place.

The two paths do not pass output values the same way. The service contract uses `out`, but the business methods take `ref`. That affects `getregofsec` (`lcuccrecofile`), `GetCDSLClosingDate22` (`vClosingDate`), the DP calls (`vError`) and `DPClientInformation` (`vSignature` and `vError`). Because of `ref`, each variable has to be definitely assigned before the call. The existing code already sets `vError` to `string.Empty`, `vClosingDate` to its default and `vSignature` to null ahead of the try, so those are fine. I still need to confirm that `lcuccrecofile` is assigned before the mutual-fund call. With `ref`, the business method also receives those starting values, for example the empty `vError` in `GetNSDLParam`.

The DP family needs extra care. The in-process methods have NSDL-specific names: `NSDLClientWiseHolding`, `NSDLClientWiseTransaction`, `NSDLClientWiseLedger`, `NSDLClientInstructions`, `NSDLClientInformation` and `GetNSDLParam`. Their argument lists also differ from the remote ones. The holding call passes `IsNSDL` and leaves the depository choice to the method, but it does not take the `p_cBoidMultiple` argument that the remote call sends. `GetNSDLParam` takes no `IsNSDL` at all. I will match each call to the business method's actual signature. These gaps can make two-tier results differ from three-tier results, so they need a closer look against the business layer.

Some values are hard-coded. The portfolio call already sends the literal "Oracle" as the backend to the service, so the in-process call must use the same literal, and both have to change together. Other calls pass their parameters straight through. Exception handling does not change: the new calls run inside the existing try, so a failure from the business layer is caught the same way a service fault is.

Tests should cover both modes. With `TwoTier` true, no method should throw NotSupportedException, and each should return the business layer's result. Output values such as `vError`, `vClosingDate`, `vSignature` and the mutual-fund trailing string should reach the caller. A business object should be built for the current user at call time, so switching `CurrentUserObj` between calls changes which user the next call acts for. With `TwoTier` false, behaviour should match what it is today.